The dictionary window is still a temporary placeholder, so Translate and Dictionary Edit do nothing. Translate should look a word up in the Lao–English or English–Lao table and list every translation, showing its word type and pronunciation. Edit should add a word to the matching table. The typed text, including Lao script and quotes, has to reach the database as values, not as pieces of SQL text.

Right now selectQuery(table) builds an OleDbCommand from the shared strSQL and runs it with nothing bound. The table argument only names the DataSet table. AllQuery runs strSQL as a non-query and reports the outcome in a message box, catching only OleDbException. Neither one takes any values. The dictionary window would therefore have to paste SB.Text, TransB.Text and the other fields straight into the SQL string. A single quote or other odd input would break the statement or change it. I would rather have callers write `?` placeholders and pass the values along.

So both methods get a ParamArray of values, added in order with AddWithValue under empty names. OleDb binds by position, so the order of the `?` marks is what counts. A ParamArray keeps existing callers that pass no values compiling and behaving as before. The alternative is to keep strSQL free-form and escape quotes at each caller, but that spreads the problem across every caller. In AllQuery the parameters have to be added before ExecuteNonQuery, inside the existing flow. Tests should cover a Lao-script lookup that returns several rows, an insert in each direction that a later lookup then finds, and a parameterized delete.